Deleting a business process's attachments breaks now that `process_id` sits on the form and data submission types rather than the shared `cf_submissions` base. Removal must still find every attachment tied to the process's submissions, whichever kind each submission is.

The removal method gathers the process ids belonging to `bpId` from `cf_bp_processes`. It then filters `cf_bp_data` by `d.cf_submissions.process_id`, follows `cf_bp_attachment_data`, takes the distinct attachment ids and removes each attachment. The `process_id` property is being moved off the `cf_submissions` base class and onto `cf_form_submissions` and `cf_data_submissions`, where each is mapped to a column named `process_id`. After that, the base-typed navigation no longer exposes it, so this query stops compiling.

I will cast the navigation with `as` to each derived type and test `processIds.Contains` against each one, joined with `||`. LINQ to Entities translates `as` on an entity type, and a row of the wrong type should simply give no match for that branch. Matching only form submissions would silently leave data-submission attachments behind. The test helper that builds submissions now needs a concrete `cf_form_submissions`. A test should cover both kinds of submission.